The counting and lifetime code still keys its buckets on old, ambiguous categories: a generic Ai, Movement, Male/Female, PersonsAI, DogsAI and CommonAI. The categories should say what is counted, such as pedestrians, vehicles and face genders. That way overhead AI counts line up with the renamed detection origins.

Right now AiOverheadPresetCounter registers a single counter under CounterType.Ai with an AiOverheadFilterCriteria. The AI, face and lifetime siblings use Ai/Movement, Male/Female, and the events splitter uses PersonsAI/DogsAI/CommonAI. The origins are being recast as Pedestrian, Vehicle and Unknown, so the counter keys have to follow. The overhead counter's one bucket becomes CounterType.AiPedestrian, and its filter criteria stay as they are. I keep the same CounterType for the dictionary key and the CounterData, because they must stay consistent. CounterType probably now resolves from Ixnotro.Common.Models, which lets me drop the Player.Contracts.HistogramsAndCountingsModel using.

AiOverheadLiveTime must switch to AiPedestrian at the same time, both in its constructor and in GenFor. If the counter and the lifetime disagree, a lifetime is left unattached to any typed histogram. Other code that switches on the old enum values still needs a look, and so does any serialized or persisted counter data. A test should check that the overhead preset exposes exactly one AiPedestrian counter. It should also check that the matching lifetime attaches to that histogram.